Several data classes, including the lot-movement class, each carry their own private copies of the same routines for reading possibly-null database fields: one for integers and one for dates. The copies can drift apart and have to be fixed one by one. These field readers should live in one shared place, and every class should use it. A record load must return exactly the same values as today.

Today oMovimLote reads mvlDtInicVigencia and mvlDtFimVigencia through a private fLeData. For DBNull or Nothing it returns an empty string, and otherwise it returns CDate of the value. It reads mvlDataCompetencia and mvlQtdeLancamento through a private fInteiro, which returns 0 for DBNull or Nothing and CInt otherwise. The same two bodies sit in at least two other classes. That duplication is the need. The new shared module that already holds fComandoBD and the date/parameter helpers is the natural home, since its stated purpose includes reading null fields.

I delete both private copies here and point the date reads at a shared fLeDataValor. I use a distinct name rather than keep fLeData, probably to avoid clashing with any other fLeData in the project; that still needs a check. fInteiro keeps its name, so the module-level version must keep the same signature and semantics. The shared date reader must also keep returning "" for nulls, because callers likely test for an empty value. fData stays private, since its error text names oMovimLote. The other classes already read these fields through fLeDataValor and the shared fInteiro, with their private copies gone. A test should load a row with null and non-null vigência dates and integer fields, and check for "", a Date, 0 and the integer.